The surrender test asserts that giving up a battle shows a total loss and returns to the main screen. It never checks that the loss screen leaves out a replay button. A surrendered fight should offer no replay, and the test should catch it if one appears.

The test clicks Give up, confirms, and waits for the [ui_zhandou_wanbai] loss screen. It then checks that op 0x0407 is sent exactly once and that the labels show the troop counts: 300 for the tester and 0 for the trial lord. The comment says all the tester's troops are lost and no battle end is asked. Nothing says what buttons the screen offers besides OK. A normal battle result probably shows a replay button, [button_chongbo_normal]. After a surrender there is no fought battle to replay, so that button should not be there.

I add a DoesNotContain check for [button_chongbo_normal] on the same captured screen, next to the label checks and before the OK click. I also add "no replay" to the comment. I check the screen text instead of trying to click the button, because an absent button has nothing to click. If the button ever shows up here, the test fails.